Saving or loading an editor level lowercases the entire path, including the user's Documents folder. On a case-sensitive file system, that lowercased folder may not exist. Saves can then land in the wrong place and loads fail with "Noooooope". Only the level name should ignore case.

Today the save routine builds the path from saveDir, a backslash, strSaveName and ".dmans". It then calls ToLowerInvariant on the whole string. EditMode_LoadLevel builds the path the same way from Environment.SpecialFolder.Personal plus DungeonmansLevelEdit and lowercases it too. Lowercasing makes names match regardless of case, which is wanted. But it also rewrites the folder part, so "DungeonmansLevelEdit" and any capitals in the home path are lowercased. That breaks wherever paths are case-sensitive. The CreateDirectory call makes the real-cased folder, not the lowercased one the stream then opens.

The fix is to lowercase only strSaveName and strLoadName before joining, in both places, so the two sides still agree. Probably I should also look at whether the hardcoded backslash separator needs Path.Combine on those systems, but I'll keep this step narrow. Files saved earlier with lowercased names still match. A test should save a mixed-case name and load it with different casing, checking the file sits in the correctly cased folder.